The ask-the-audience lifeline misbehaves when the flow state changes while audio is playing. The initial apply and the background poll can process flow states at the same moment, which can start or stop sounds twice or out of order. A single failed poll request also ends polling for the rest of the lifeline. When the start fails and an error is shown, polling may keep running. The lifeline should process one state at a time, tolerate a failed poll request, and stop cleanly after an error.

Right now the start method fetches a flow, awaits ApplyFlowStateAsync with the poll token, and a separate polling loop every 100 ms calls AudienceFlowGetAsync and again awaits ApplyFlowStateAsync. Nothing orders these calls against each other. ApplyFlowStateAsync probably drives _primaryPlayer and _secondaryPlayer and the view. So an apply from the poll can overlap the initial apply and interleave player state. In the loop, an exception from AudienceFlowGetAsync leaves the loop, probably for good, so one bad network call freezes the audience flow. In the start method's catch block, the view shows an error and audio stops, but _flowPollCts is left running, so the poller can keep applying states after the failure.

I'll add a SemaphoreSlim(1, 1) field and take it around every ApplyFlowStateAsync call, releasing it in finally. A plain lock won't work because the work is awaited. In the loop I wait with the token, so cancelling doesn't block on the lock. The fetch itself stays outside the lock so a slow request doesn't hold up an apply waiting for the lock. A failed fetch just continues. It still waits 100 ms next round because the Task.Delay is at the top of the loop, so it doesn't spin. In the catch block I cancel _flowPollCts inside a try/catch that swallows errors, since it may already be disposed.

One thing to note: with a swallowed fetch error the loop only exits on cancellation, a null or done state, or an exception from the apply, so the stop path still has to cancel the token. Tests should check three things. First, two overlapping applies never run concurrently. Second, a fetch that throws once is followed by later successful applies. Third, an exception in the start path cancels polling.